A lane's curve from its Start child to its End child has no test that pins down how it behaves. We need one that checks the curve begins and ends at those points and faces along them. It should also check that equal steps of time cover equal lengths of curve, so that anything riding a lane moves at a steady speed.

A Lane builds its path from a "Start" and an "End" child, and callers sample it through RebuildPoint, GetPointAtTime, GetDistanceAtTime, GetRotationAtTime and GetTotalLength. The property that matters most is that time runs along the lane at even distances. If the curve were sampled by its raw parameter, a bend would bunch the points together, and objects would speed up and slow down. I want a small scene where that would show. I put End at (20, 0, 20) and turn it 90 degrees about up, so the lane has to curve from facing forward to facing right.

The test pins the endpoints exactly, at zero and at (20, 0, 20). The total length must be at least the straight-line distance, about 28.3, and 40 is a loose upper bound. Each tenth of time must span about a tenth of the length. I use loose precision because chords are a little shorter than arcs and the sampling is discrete. Half the time should give half the distance. The start rotation should face forward and the end rotation should face right. I install "DISABLE" as the other tests do, and I call RebuildPoint myself rather than relying on Start or Awake running.